When a filter typed into a main-window box contains a backslash, the list and its total do not narrow correctly to the matching cases. Values such as paths or codes can include backslashes, so filtering on them should work like any other text.

The main-window filter test, FilterNarrowsTheListAndItsTotal (MW-01), inserts two cases named from a unique prefix plus "A" and "B", types the prefix into a filter box, and checks that the list and its total shrink. The filter text probably goes into a LIKE pattern, and in MySQL a backslash is the default escape character in both string literals and LIKE. So a backslash in the typed text is likely swallowed or changes meaning, and the rows no longer match. The fix belongs in the code that builds the filter condition, which still needs a look. There the user's text should have its backslash escaped, and probably % and _ too, so that it is matched literally.

I keep the test as it is but add a trailing backslash to the prefix from ProgramFixture.Unique("FLT"). Both rows then carry it, and the filter has to match across a backslash. The assertions stay the same: the same two rows must be found, and the total must agree with them.